A panel detached from its caption menu with keep on top left off does not come back properly when its workspace is saved and loaded again at a restart. It should return detached, as one of the panels its workspace tab shows and hides, like any other detached panel.

The workspace code treats IsFloating as the sign that a panel is out of the dock. Several places rely on it. A locked workspace, or an Unknown dock state with no placement, forces IsFloating on. The filter that drops panels the dock layout did not place keeps only BUILDEREDITORSPANEL and IsFloating ones. The list of undocked panels the tab manages collects only IsFloating ones. The lock step skips only IsFloating panels. A panel detached without keep on top is IsDetached but probably not IsFloating, so on reload it is dropped or left out of that list. Going by the new test, IsFloating looks like the narrower state: detached plus keep on top.

I'll switch all these checks and assignments to IsDetached. Once the forcing branch sets IsDetached, the later Unknown-only branch is redundant. I'll fold it into a guard so FallbackDockPanel never docks a panel that is already detached. A side effect is that forced panels are no longer also floating. So the products panel test should only assert IsDetached on the restored panel. A new test should detach POSITIONSPANEL, build the workspace XML and load it into a fresh workspace. It should then assert there is exactly one shown panel, detached and not floating.